The waste type update command breaks the usual C# naming conventions. Its injected validator field is written `_WasteTypeUpdateValidator`, with a capital letter after the underscore. Its local variable for the loaded entity is `WasteType`, which has the same name as the entity class. Other parts of the codebase have similar naming slips. These make the code harder to read. In this command, the local also looks like a type name. I want this command's names to follow the standard camelCase conventions, and its behaviour, error messages and status codes must stay exactly as they are.

Right now `UpdateWasteTypeCommand` stores its keyed validator in `_WasteTypeUpdateValidator`. In `DispatchAsync` it loads the entity into a local named `WasteType`. That local then appears everywhere in the method. It is null-checked for the NotFound result and passed to `_jsonPatchDocument.ApplyTo`. It is captured in the patch error lambda that builds the `PatchRequestError` text and passed to `ValidateAsync`. It is also interpolated into the NotModified message. Because the local has the same name as the `WasteType` entity type, a reader has to check each time whether `WasteType.Id` means the instance or the type. The compiler resolves it to the local, but the code is misleading. The field breaks the `_camelCase` convention that the other fields in the class follow, such as `_dbContext`, `_patchErrorResults` and `_id`.

The fix is a pure rename: the field becomes `_wasteTypeUpdateValidator` and the local becomes `wasteType`. I could instead rename the local to something like `entity` or `existing`. Lowercasing the type name is the usual convention, though, and it keeps the change small. Nothing else in the method changes. That includes the order of lookup, patch, error collection, validation and save, and the `SaveChangesAsync() > 0` check.

The one edge case is the closure in the `ApplyTo` error callback. It must capture the renamed local, not leave a stray reference to the capitalised name. If it kept `WasteType.Id`, the code would now bind to the type and fail to compile, so the compiler catches a missed spot. The interpolated message strings must come out the same, since clients may read them. The constructor parameter `validator` and the `[FromKeyedServices("WasteTypeUpdateValidator")]` key string stay unchanged, so dependency injection wiring is not affected.

I'm doing the same kind of cleanup elsewhere. In `RfidActivityDetectionService`, locals are prefixed with underscores. Other places have an unclear abbreviation (`mssg`), a misleading name (`deviceTypesAudit`), a helper called `GetWasteItemTypeResponse` that actually builds waste item responses, a `Micro` namespace alias, and a `passwordHash` parameter that really receives a plain password. No behaviour should change. Existing tests for this command should pass unchanged: NotFound for a missing id, patch errors including the `WasteTypeId {id}` prefix, validation failures, and NotModified when nothing is saved.